The test helper that answers a modal dialog assumes its form type is the only one of that type in the open-forms list. If another form of that type is listed but hidden, it can pick the wrong one or never return. It should fill and dismiss the dialog the user actually sees.

Today `Answer<T>` starts `open`, then waits for the first form of type T in `Application.OpenForms`, whatever its state. After pressing the button it waits until no form of type T is open at all. `OfType<T>` also matches subclasses. `AddExpressionViewBox` probably derives from `ExpressionEditorForm`, since it reuses `expressionTextBox`, `okButton` and `AddCaption`. If so, one test answering both dialogs could see the editor's form in the list while the add box is up, or the reverse. The same holds for an earlier instance that is hidden but still listed. The helper could then fill an invisible form, and its final wait could spin until timeout.

I'll pick the first form of type T that is `Visible`, since that is the one just shown. Afterwards I'll wait on that same instance's `Visible` going false, rather than on the whole list emptying. This ties the wait to the dialog that was answered and ignores any other lingering forms. `ExpressionTests` should pin this down: it adds expression views and then edits one through the "Expression" context-menu item, answering both dialog types in one session.